Compile errors reported through the Roslyn wrapper point to the wrong place. Every error claims to be on the source file's last line at column 0, not where the diagnostic actually is. Separately, resolving a reference fails when the assembly name includes a file extension such as ".dll". Error positions should be accurate, and such references should resolve.

Under the UNRESOLVED_API branch, the error line is built from the source path plus the count of lines read by File.ReadAllLines, with a fixed column of 0. Every diagnostic therefore lands on the file's last line, whatever its real location. The diagnostic already carries its position: Location.GetLineSpan().StartLinePosition gives a 0-based line and character. I'll add one to each so the output reads as the usual 1-based "path(line,col)" form and update the comment to match. The siArr read is then no longer used for the position. It probably still feeds something below, so that needs a look before I drop it. A test should check that an error at line 40, column 5 renders as "(40,5)".

In reference resolution, when no location is found, the code calls Assembly.Load with the raw name. A name like "Foo.dll" is not a valid display name, so the load fails. Stripping the extension with Path.GetFileNameWithoutExtension fixes that. A dotted name that has no extension would lose its last segment, though, and that edge case needs a test.